The FormStartUpModeIsInNewMode setting throws a null reference whenever its settings row is missing, because the lookup result is used without a check. When the row is absent, the property should return 0 and cache that value for the current user instead of crashing.

Today the getter first checks cache_Value under a key built from nameof(FormStartUpModeIsInNewMode) plus the per-user ID. On a miss it calls FirstOrDefault on CommonMethods.Settings for settings_GuidFormStartUpModeIsInNewMode and reads .Value.To<int>() in the same expression. If no row matches, FirstOrDefault returns null and the dereference throws. The exception reaches the caller, nothing is cached, and every later access repeats the failing lookup.

I'll split the expression: keep the row in a local, start resault at 0, and convert only when the row exists. I'm not adding a try/catch. A value that is present but can't be converted should still raise an error, not turn silently into 0, and the comment will say so. A missing row now caches 0 for that user, which means a row added later won't be seen until the cache is cleared. That is probably fine. Tests should cover three cases: a missing row returns 0 and is cached, a valid row returns its integer, and a value that can't be converted still throws and leaves nothing in the cache.